The shop tests open the dino store's deco tab but never check what it actually lists. A deco missing from the tab, or a card pointing at a deco with no table entry, would go unnoticed. The tab should show exactly one card per deco in the arrange table, and each card should resolve to real deco info. Separately, the log-capture helper these tests use is private to this class, although other test classes also need to check frames for "[Error]" output.

Right now ShopTests calls Pm.SetInvokeDinoSotreDeco and then goes straight to Bms.SetDecoSelectScroll(Card(3000)) to buy a palm. That only proves the 3000 card can be found. It says nothing about whether the deco list is complete. I want to wait until the loading popup is gone, because the list probably fills in while Pm.PopupLoading is active. Then I read every item of Pm.Decolist as a UIListItemContainer, take its data as an int index, and assert two things. The count must equal scDataTable.GetArrangeInfoDecoCount(). Every index must give a non-null scDataTable.GetArrangeObjectInfo. Comparing against the table count, and not against a hard-coded number, keeps the test correct when decos are added to the table. The null check catches cards whose data does not match a real deco.

The private Logged helper swaps Console.Out to capture Debug.Log output. It belongs in the shared Booted class so ParkTests can use it for its repeated ParkLoad check. I'm moving it there as a public static and pointing the incubator assertion at Booted.Logged. Its behaviour stays the same, including restoring the original writer in a finally block. This test needs Enumerable from LINQ, so I should make sure the file already imports it.